The goods add/edit form does not build cleanly now that its designer layout is part of the project. The bare name Panel is ambiguous, and the multi-unit grid has no named column positions. The form should compile and open again so goods can be maintained.

FrmGoodsOpreation is being paired with a designer file that declares panel1 and its other controls by fully qualified type. The code-behind imports several namespaces, including OBTEDEX.WindowsPOS.Client.BaseData, .Common and .Model. Probably one of those, or another import, also exposes a type called Panel, so any bare Panel in the code-behind becomes ambiguous. A file-level alias pinning Panel to System.Windows.Forms.Panel settles this without touching every usage or renaming the other type.

The unit grid dgvMulUnit has two columns: unit name and unit conversion. The code-behind probably refers to those columns through a CustColumns name that does not exist yet. I'd rather define a small private enum, UnitName = 0 and UnitConversion = 1, than scatter magic indexes. Those values must match the column order in the designer, so I need to check that order. A test should open the form, fill dgvMulUnit, and confirm that reading and writing through both enum values hits the correct cells.